Several chart indicators are drawn wrong. The MACD signal line starts one bar late, and every value it shows lags the real signal by one bar. The multi moving average overlay in its EMA and WMA modes builds series that skip the early days instead of keeping a slot for them. Those series are then shorter than the price data and sit out of step with the candles. The TEMA indicator draws only the triple-smoothed EMA, not the true TEMA formula. All three should line up with the price bars and match the standard definitions, so that traders can trust what they read off the chart.

Start with the MACD signal. The MACD series first has a real value at index long_ - 1, and the signal is an EMA of signalSpan MACD values taken from there. So the first full window ends at index long_ + signalSpan - 2. Today the guard is i >= long_ + signalSpan - 1, and the range length is computed from that same offset. At each bar the code feeds the EMA the window that ended one bar earlier. The result is worse than a late start: every signal value is shifted back by one. I will lower both the threshold and the offset inside the range length by one. At the first valid bar, GetRange(long_ - 1, signalSpan) then covers exactly the right values. Earlier bars keep NaN as they do now.

The multi moving average EMA and WMA branches only add a value once day reaches period - 1, and add nothing before that. Each MA list therefore has fewer entries than the price series, and index zero of MA3 is really day period3 - 1. Another branch of this method may already pad its lists, but I still need to check that. The MACD code pads with double.NaN, so the chart code probably treats NaN as a gap. Padding each of the five lists with NaN in an else branch keeps every series the same length as the price data. It is also the smallest fix. Trimming the price series, or having the caller offset by period, would spread the knowledge of each indicator's warm-up into the drawing code.

In the EMA branch every call slices range.GetRange(0, period3 + (day - period3 + 1)). That length works out to day + 1, so it is correct for every period even though it names period3. I am leaving it alone.

For TEMA, the method already computes emaLine, emaLine2 (EMA of EMA) and emaLine3, yet it returns emaLine3 by itself. TEMA is 3·EMA1 − 3·EMA2 + EMA3. I will build that list element by element over emaLine3.Count and return it under the same name and colour. This relies on the three lines having the same length and alignment, with NaN where values are missing. I need to confirm that in the code above. NaN spreads through the arithmetic, so leading gaps stay gaps.

Tests should check four things. The MACD signal's first non-NaN index is long_ + signalSpan - 2, and its value equals an EMA of the first signalSpan valid MACD values. Each multi MA list in EMA and WMA mode has the same count as the input, with NaN exactly before period - 1. On a constant price series TEMA equals that constant. On a hand-worked short series TEMA matches the formula.